The save routine for matching criteria builds two range lists held in variables called `list` and `list2`. From those names a reader cannot tell which list holds the single-cell ranges and which holds the group ranges. Give them descriptive names without changing what gets saved, or in what order.

Right now the method calls GetMatchingDataRange and GetMatchingDataIntraGroupRange and stores the results in `list` and `list2`. If either result is null it returns, and nothing is saved. Otherwise it appends both into `listSave`. The order matters, because the file stores the single-cell ranges first and the group ranges after them. With names like `list2`, that ordering is easy to break in a later edit. A maintainer has to go back to the getter calls to know which is which.

I am renaming them to `listSingleRange` and `listGroupRange`, which matches the existing comment. I am only renaming, not restructuring, so behaviour stays the same: the same null check, the same order of AddRange calls, and the same dialog and path handling after that. The same clean-up of unclear names like `num1`/`num2` is happening in other files. Any test should simply check that the saved file still lists the single ranges before the group ranges, and that nothing is written if either list is null.